Several "get this component or add it" spots rely on the null-coalescing operator. In the Unity editor, a missing component can come back as a destroyed-looking object that `??` treats as present. Then nothing is added, and the next call on it throws. Each spot should reliably reuse an existing component or add one.

When I set up each barrel place, I fetch its `BoatTableStockSlot` with `GetComponent` and fall back to `AddComponent` via `??`. The catch is that `??` checks real C# null, not Unity's overloaded equality. In the editor, a missing component can be returned as a placeholder that compares equal to null under `==`, but it is not a real null reference. `??` keeps that placeholder. The following `ConfigureStockLimit` or `ConfigureBowlDisplay` call would then probably fail on a dead object. Switching to `?? ` with an explicit `== null` check would also work, but `TryGetComponent` states the intent directly and avoids the editor placeholder entirely.

The same pattern appears in the mystery-pack holders, crafting menu, quest tracker, receipt rows, tree wind, frame photos, farm drops, editor cards, bush grounding and placed objects. All of them get the same treatment, and any other places with this pattern probably still need a look.

A test should pin down two cases. First, a bare place gains exactly one slot, configured to a limit of 4 at slot 0 and 1 elsewhere. Second, a place that already has a slot reuses it and does not get a duplicate.